The enemy scripts still rely on Boo.Lang.Runtime just to build the on-screen "Buries! Dzivibas: " health label. We want them to compile and run as plain C#, with no reference to that runtime assembly. They are also cluttered with needless float casts on the distance and speed fields and with local "flag" booleans that are only compared against true, which makes the movement and damage logic hard to read. Gameplay must stay exactly the same: the same distance checks, movement speeds, damage per click, contact damage and label text.

In EnemyMove2, OnGUI shows the label when the player is within KillDist, and it builds the text with RuntimeServices.op_Addition. That call is the only reason the file imports Boo.Lang.Runtime. Update does three things. It creeps the enemy toward the player at 0.2 units per second whatever the distance. It applies click damage when the player is within KillDist and Pogas.iesists is true. Inside the MinDist–MaxDist band it moves the enemy at MoveSpeed and sets ieksa. Minus deals contact damage while ieksa is true. Each comparison and multiplication casts KillDist, MinDist, MaxDist or MoveSpeed to float, and Update and Minus both declare a local flag set to true only so they can write "== flag".

I can replace the helper with ordinary string concatenation. "Buries! Dzivibas: " + dzivibas produces the prefix followed by the number, and that is all the label needs, so the import can go. I will drop the casts and not change field types. If the fields are already float, the casts do nothing. If they are int, C# promotes them to float in comparisons against Vector3.Distance and converts them for Vector3 * float, so the results are the same. Comparing a bool to a true local is the same as testing the bool, so Pogas.iesists and ieksa can be tested directly. I am not touching the boundaries. The kill check stays inclusive with <=, and the band check keeps its "not greater than MaxDist and not less than MinDist" form.

The same cleanup belongs in EnemyMove, EnemyMove2Red and DevilMove, where the same casts and flag comparisons appear. EnemyMove and EnemyMove2Red also build their labels with op_Addition. DevilMove also has alpha-fade blocks with throwaway locals that can be simplified. Other scripts may still import Boo.Lang.Runtime, and I still need to check them before the assembly reference can actually be dropped.

A test should pin down what the player sees and how the enemy behaves. The label should read "Buries! Dzivibas: " plus the current life, and show only within KillDist. Damage per click should stay at 10, 20 or 40 depending on GunUp, and only one click should be consumed per hit. Movement and ieksa should change exactly at the MinDist and MaxDist edges, and the per-second contact damage in Minus should not change.